Deactivated storage users can't be turned back on. SetActiveById on the storage user service returns 404 for any inactive record, so a soft-deleted user stays off for good. Any record of the current tenant should be switchable, active or inactive, while ids of other tenants or missing ids still return 404.

SetActiveById in StorageUserService loads the record through GetById before calling Active. The existing comment says GetById only finds active records of the current tenant. So an inactive row never reaches Active, and the method can deactivate but never reactivate. I shouldn't loosen GetById itself, because other reads probably depend on its Active filter to hide soft-deleted rows. Instead I'll do a local lookup with GetFilteredAsync on Id and _global.Eid and no Active condition. If FirstOrDefault comes back null, I throw ApiException with NotFound, which keeps the tenant check and the 404 for unknown ids. I also need to rewrite the comment. The other services with the same SetActiveById pattern need the same fix so they behave alike.

Tests should cover four cases. An inactive record of the current tenant can be set active again. An active record can still be deactivated. An id belonging to another tenant gives NotFound. A nonexistent id gives NotFound. It is also worth checking what happens when a record that is already inactive is deactivated again.